Several scripts use short, unclear local names such as `jc`, `pm` and `ga`, and the purchase-state check in `IapManager` carries a cast that makes it harder to read. Clean these up so the code reads clearly, without changing behaviour.

In `IapManager`, the method that lazily fetches the Android activity stores the `AndroidJavaClass` for `HmsAnalyticActivity` in a variable called `jc`. I am renaming it `activityClass` so the line that reads `currentActivity` is self-explanatory. The owned-purchases loop compares `orderData.purchaseState` with `(int)PurchaseState.PURCHASED`. I want to compare directly against `PurchaseState.PURCHASED`, with no cast. That only compiles, and only keeps the same meaning, if both sides already have the same type. Either `purchaseState` on `InAppPurchaseData` is declared as the `PurchaseState` type, or `PURCHASED` is an int constant. I still need to check which it is, and confirm that `JsonUtility` fills that field from the purchase JSON the same way as before.

The same readability pass covers other files. `pm` becomes `floorGold` in `PassRewardPanel`, and `ga` becomes `effect` in `LayerData`. These are pure local renames, so behaviour does not change. No new test is needed. The build must still compile, and I should manually check that purchased records still go to `ConsumeOwnedPurchase`.